Today the client started from settings.json always behaves like a signed-in user's UI client. It never runs as a service and waits for someone to sign in through the UI. I want to be able to give a service user's name and password in the start settings. When they are given, the client should run as a service and sign in on its own with those credentials, so it can operate unattended.

Right now the Program startup builds a FileSettingsManager from the data folder alone, and IsService is hard-wired to false. AppConfiguration gets only the settings manager, secure storage, platform tools and certificate store, so nothing downstream ever learns about service credentials. The fix starts in the start settings. ServiceSettings gains serviceUsername and servicePassword and acts as the IConfiguratorManager, and its GetCredentials returns null when no username is set. In Program, I pass whether those credentials exist into FileSettingsManager as the service flag. I also hand the settings object itself to AppConfiguration, so LoginLogic can reach the credentials through the configurator manager.

I'm deriving service mode from the presence of credentials rather than adding a separate setting. That way the two can't disagree. The defaulted constructor parameter keeps other callers of FileSettingsManager on the old non-service behaviour. A missing password becomes an empty one. A test should start ServiceRun with a service user and check that the login action is answered automatically. It should also check that a second-factor request is refused and that the refusal stays as the action's error.